When a conversion is started through the API's process-with-wizard path, its process style is PerformProcessOnly. Leaving the wizard's process-option page with the box checked resets that style to PerformProcess. The page should keep a PerformProcessOnly style when the box stays checked, so the caller's intent survives the wizard.

When the user leaves this page, the code always writes the style on wizard.ProcessHost.ProcessStyle. A checked processCheck gives PerformProcess and an unchecked one gives NoProcess. The existing comment says outright that a PerformProcessOnly style is replaced. After that, wizard.EnablePages() runs on the new style. The cause is the unconditional write: the checkbox has only two states, while the style has at least three. A host that started in PerformProcessOnly comes back as PerformProcess even though the user changed nothing.

I only want to write the style when the checkbox actually says something new. Unchecked always means NoProcess. Checked should only promote NoProcess to PerformProcess and otherwise leave an existing process style alone, so PerformProcessOnly survives. Any other non-NoProcess style is kept too. The write still comes before EnablePages so pages are enabled on the final style. The wizard-run test should assert that api.ProcessStyle is still PerformProcessOnly after finishing, alongside the expected page sequence.